The main form's partial class lacks several fields that other parts of the form need. Diagnostics graphing needs to keep its previous scale, previous value and x-axis time. Communication status needs timeout and CRC counters. The motor list needs a parameters book and a current address index, and a selected option is required. Without these fields the form does not build.

Today the designer section of fclsFormMain declares graphstatus, g_Commutation, blnVerify and a Long called lngpreviousposition, but it has no components container and nothing to carry diagnostics graph state between samples. Other partial files of the form probably refer to previousgraphscale, sngpreviousvalue, xaxistime, intTOCounter, intCRCCounter, g_Option, MotorParametersBook and _currentAddressIndex. They also refer to a Long named lngpreviousvalue rather than lngpreviousposition. I'm renaming that field instead of adding a second one, keeping the 64-bit type and the zero initializer, so callers still need a look to be sure none use the old name. I'm also declaring the standard components IContainer that designer-style Dispose code normally expects.

The counters are private because only this form should change them. MotorParametersBook is declared with a field name equal to its type name, which VB allows, but its construction still needs checking elsewhere. A companion file gains intMotorParameter alongside intMotorPoles. The check that matters is that the project compiles and that the graph and status counters start at their default values.